The random helpers on TrigLookup come in many near-duplicate variants, and the BattleStage effect code calls them inconsistently. This file uses RandomNonZeroSignedA and RandomPositiveNonZero where neighbouring battle effects use RandomPositiveNonZeroB for the same kind of jitter. Debris spawning and splinter hit shots should draw offsets the same way as the rest of the battle effects, so that behaviour is uniform and the redundant helper variants can eventually go away.

In this part of BattleStage, the loop that tops up debris creates SteeringAgents. While Bullets holds fewer than 7 nodes, it computes debrisX and debrisY with TrigLookup.RandomNonZeroSignedA(59) and (-70) before passing them to ComputeFractionL. The splinter branch strikes its victim when StepCount equals Stage and Behavior is set. There, FireAimedShot takes a position jittered by RandomPositiveNonZero(0) on X but by RandomPositiveNonZeroB(6) on Y. Other BattleStage effect code already uses RandomPositiveNonZeroB for these per-axis offsets, so the plan is to settle on that one helper and move both call sites to it. The alternative would be to keep several variants that differ in ways that are hard to tell apart.

The other BattleStage files are being moved the same way, to RandomWithSign, RandomPositiveNonZeroB, ArcTangentQuadrant10 and AppendItem/GetItemCount. The cleanup is consistent only if no caller of the old names remains, so I still need to search for any. Before I fold the helpers together I also need to check that RandomNonZeroSignedA and RandomPositiveNonZeroB really agree on sign and zero handling, including for the negative argument -70 and the 0 argument. A test should pin down the range RandomPositiveNonZeroB returns for 0, positive and negative inputs.